Several local variable names across the game scripts are misleading or unclear. In OtherGameIcon, a status-marker lookup result is named as if it were a texture. Other files use abbreviations and non-English words. Readers trip over these names, so they should describe what they actually hold. Behaviour must not change.

In OtherGameIcon, the code looks up the entry in OtherGamesSceneMaker's StatusMarkers list whose Status matches entryData.Status. The result goes into a variable called statusTexture, but it is the list entry, not a texture. That is why the code then reads statusTexture.Texture and checks both for null. The name makes the double null check look redundant and hides the real case where an entry exists but has no Texture. I'll call it markerEntry. I'm not going to inline or restructure the lookup, because the two null checks do different jobs and both must stay.

The same cleanup applies elsewhere. In getRowBounds, fstRow and lstRow are really the first and last icons of a row, not rows. In the fade coroutine, procent becomes progress. These are pure renames of locals, so no callers change. A test only needs to confirm the marker still hides when there is no matching entry or the entry's Texture is null.